Disposing the intercom object while a voice session is still open leaves the native session running. The SDK can then keep calling a callback delegate the object has already dropped. Dispose should end any open session cleanly, and a session that was already stopped should not be stopped twice.

Right now Dispose sets voiceDataCallBackEvent and ReceivedVoiceDataAction to null and sets voiceHandle to -1, but it never tells the SDK to end the session. Native code still holds a pointer to a delegate that nothing managed references any more, and the garbage collector can reclaim it while calls are still arriving. The start path elsewhere is being changed to keep the delegate in voiceDataCallBackEvent for the same reason. Keeping the delegate alive forever is not an option, because the session itself would also run on. So Dispose calls NET_DVR_StopVoiceCom when voiceHandle > -1, and only after that clears the callbacks.

That check only works if the handle is accurate. The success branch near the top, probably the stop path, returns without resetting voiceHandle. Dispose would then stop a handle that is already closed. I set it to -1 there. The result of NET_DVR_StopVoiceCom inside Dispose goes unchecked, since Dispose cannot report a failure.

Tests should check three cases. Disposing an open session stops it exactly once. Disposing after a successful stop makes no further stop call. Disposing an object that never started a session makes no stop call.